The failure paths for adding and running a test pass a null owner to the error dialog with an explicit cast to Control that adds nothing. Along with similar redundant casts elsewhere in the tests, editors and wizard pages, this clutters the code. The wanted outcome is cleaner calls that behave exactly as they do now.

When adding a test fails, the code calls JaldatoSystem.UserInterface.Utility.DoShowErrorDialog with a null owner written as (Control)null. It passes strAddTestFail formatted with LastError and strWizTitle as the caption. The run-test failure path does the same with strRunTestFail. The cast is only there to type the null. Dropping it leaves the message, caption and missing owner unchanged, provided the call still binds to the same overload. That is the real risk. If DoShowErrorDialog probably has overloads whose first parameter is Control and IWin32Window, a bare null still picks Control, because Control implements IWin32Window and so is the more specific type. But an overload taking string or another unrelated reference type would make the call ambiguous. I still need to check the overload set before relying on this.

I leave the (IWin32Window)null on the success call to DoShowInfoDialog as it is, because I haven't confirmed that cast is redundant there. The matching cleanups elsewhere follow the same rule: drop a cast only where the type already fits. Examples are the int cast on defaultFontSize, the Control cast on item.Editor, and the int casts around DataGridViewDataErrorContexts. The check is that the project builds without ambiguity errors. Both failure paths should still show the formatted error with strWizTitle and no owner.